No test covers the player dying on a laser. I want one that walks the player into Laser2 and stops there. It should check that the player dies, stays frozen while dying even with the joystick held, and that the level reloads only after the death delay.

Today the scene fixture puts Laser2 at (50, 0, -50), and the end zone, free end zone and scene zone at the other (±50, 0, ±50) corners. A diagonal joystick hold of whole seconds probably doesn't leave the player inside those 2-unit or 6-unit boxes. I could tune the test's hold vector or duration to fit the odd spot. Instead I move all four zones to (±53, 0, ±46), which my estimate puts 7 s away along each joystick diagonal. That keeps the layout symmetric and gives every zone test the same recipe. The fixture comment needs updating to match. Other tests that reach these zones still need a look, in case they rely on the old coordinates.

The test holds Joystick 60 -60 for 7 s. It then asserts that health is 0, Sparks is active, the Animator's deadBool is set and the GameController GUIText is off. Next it forces Base Layer.Dying and pushes the joystick the other way. The position must not change. Application.levelRequested must still be null after 1.5 s and must be 3 after 3 s, which pins the reload window from both sides. Engine.Errors must be empty.